Boot Camp mission 2, the XP training, cannot be played through. The level has a "gather XP" objective and an exit, but it has no enemies for CLevelInit to spawn and no XP spots to take. Stepping where a spot should be gives no experience, so the mission ends with nothing gained and the team screen has no XP to spend on a skill. The training should let the squad pick up XP at its spots. That XP should count for the mission and show on the end screen, then stay available in the team screen so a skill can be raised with it.

The boot camp level builder sets up mission 2 under the EXP_ZONES level mode. Today that means only the Obj_GatherXP objective, the Obj_BootCampExit objective and an exit zone at (0, 1, -12). There are no enemies and no XP spots. CGameEvents handles ACTIVATE_XP_GAIN_SPOT, but it only treats its parameter as the name of a GameObject to find when no object is passed. Nothing in that case adds experience. So a spot has nothing to award, and the training can't do what its objective says.

I plan to build the training from parts the level data already supports. I'll add two AK74 terrorists that start asleep in the "GatherXPSpawnGrp" spawn group so CLevelInit spawns them for this mode. I'll add two trigger zones, active only in EXP_ZONES, each running ACTIVATE_XP_GAIN_SPOT on init with the parameter "25". Each zone gets an inactive "XP Spot N Taken" object as its m_ValueStorage, which is the marker that shows once the spot has been taken. On the event side, I'll make a numeric parameter mean "this many XP". The handler then adds it both to the level's temporary XP, so the end screen can report "XP gained", and to the persistent total. A non-numeric parameter keeps the old find-by-name path. The other choice was a new event or a dedicated XP-spot component. That would mean more plumbing, and since the zone already passes its value storage as the spot, a parsed number seemed like the smaller step. I still need to check how CTriggerZone wires m_ValueStorage and the init events, so that the XP is given when a spot is entered and not at level start, and that it is given only once.

Mission 2 runs the same _Gameplay scripting as the tutorial. The tutorial's opening dialog, Dlg_Tut1, is currently set to autoplay in the level data. I'll stop it autoplaying and have CTutorialFlow play it at stage 0. It then shows the cover hint at stage 1, using a flag so the hint is shown only once. This ties the dialog to the tutorial being active, so it probably won't surface in the XP training. The test asserts that CTutorial is not active there.

Edge cases: int.TryParse on an unrelated string parameter must fall through to the old branch unchanged. A spot's position has to be reachable by a tap-to-move. The exit must still end the mission as won even though the enemies are asleep.

The test should go from the main menu to Boot Camp mission 2 and dismiss the datapad and equip screens. It should confirm the tutorial is off and that Terrorist4 is not sleeping. Then it taps the ground near (3, 0, 3.5) twice and expects exactly 25 more XP and the "XP Spot1 Taken" marker to be present. Next it moves the four operators onto the exit and checks the end text for "MISSION ACCOMPLISHED" and "XP gained: 25". Finally it returns to the team screen, opens the explosives skill, checks that the raise info quotes the current XP, and checks that raising the skill lowers that XP, with no exceptions thrown.